The Analysis and Critical Events pages have export links that download ANALYSIS_CHARTS.pdf and CRITICAL_EVENTS.pdf. Today these links only stream whatever file already sits in the PDFs folder. Nothing on those pages builds that file for the device and time range the user has chosen. Users can get an empty, missing or stale PDF, or one that belongs to another device. Each export should be built at request time from the device and range currently chosen for analysis. The file names and the download behaviour should stay as they are. The existing chart report download should keep working as it does now.

Today the whole chart report is built inside Report's page load. After the session and cookie checks, it reads the MAC from the curMac cookie and the start and end from the startDatetime and endDatetime query values. It then queries the controller readings and the date-time list, and creates a Document. A PdfWriter writes to a FileStream that is opened inline and never closed by name. All the chart pages are added and the document is closed. The page then reopens the file with FileShare.ReadWrite and streams it as an attachment. Analysis, by contrast, only opens PDFs/ANALYSIS_CHARTS.pdf and streams it, so its content comes from whatever last wrote that file.

Analysis needs the same charts, so I want one place that writes them. Copying the few hundred lines of chart code into Analysis would give two copies that drift apart. Redirecting Analysis to the Report page doesn't fit either: Report takes its range from the query string, names its file after today's date and has its own checks. So I will move everything from the record query through doc.Close into a public method on Report. It takes the database object, the MAC, the start and end strings, the PDF file name and secureChk. Report's page load keeps the file name it builds, calls the method, and keeps its streaming block, the Ex640 logging, the redirect to Data.aspx and the DocumentException handler. Analysis opens the database, creates a Report, calls the method with the curMac cookie and the URL-decoded startdatetime and endatetime cookies, and passes false for secureChk. It then closes the database before streaming its fixed file name.

I am not sure the method works on a Report instance that isn't handling its own request. It uses Server.MapPath, and I still need to confirm that this resolves through the current context. I also need to check whether the chart code touches Request or Response, or has early returns. Any such exit would now end only the method, and the caller would go on to stream an old file or hit the Ex640 path. The cookie strings must also match the date format the method expects from the query string; I need to check that.

Ending the write with doc.Close is not enough. The file is left open, which is probably why Report reads it back with FileShare.ReadWrite. Analysis opens its file with a plain FileMode.Open, which would clash with a still-open writer. So I will keep the FileStream in a local and close it after doc.Close. Critical Events gets the same treatment in its own code: it queries the device's events for the cookie range and writes one paragraph per event before streaming. The events query still reads dev_event1 and dev_event2, which the events table as the services create it probably doesn't have. That query should select only mac, date_time, site_id and event1 to event3.

The file names in PDFs are fixed or dated, so two users exporting at the same moment can overwrite each other. Each request now rewrites the file right before reading it, which is no worse than before. I leave that alone here.

Tests should go through the real pages with the fixture's admin browser. The Analysis export for the first device should be a PDF with ANALYSIS_CHARTS.pdf in the disposition, containing SITE_ID:North Gate and an FP1 Output Voltage chart. After analysis switches to a second device that has only controller history, the same link should show that device's site ID and no FP1 chart. For Critical Events, an added event's site, trigger and owner should appear in the text. After switching devices, only the new device's event should appear. The fixture needs the events table and a helper that stores an event at one of the readings.